The staff-day test suite checks that doctors reach their workplace, but nothing checks that a janitor actually cleans. We want an end-to-end test in which a janitor in a working clinic notices a dirty tile in the waiting room and cleans it. The janitor should fetch the cart from the janitor's room, push it there, mop the tile clean while standing on it, and return the cart to its original spot. This guards the janitor's cleaning loop against silent regressions.

The existing tests in StaffDayTests build a clinic through Clinic(out doctor), hire staff and poll with Until until some condition holds. Doctors are covered, but the janitor's behavior has no coverage. That behavior is probably a longer chain than the doctor's: pick up the cart, walk to the dirt, clean, bring the cart back. So it needs its own scenario. I reuse the PatientVisitTests helpers Room, Object and Hire. With them I place a janitor's room at 12,12 to 15,14, put a locker at 13,13 and a cart at 14,13, and hire a normal janitor from HiringManager's available list for the emergency department at 13,12.

Rather than waiting for patients to make dirt, I set m_dirtLevel to 50 on tile 20,8, which is a waiting-room tile. That keeps the test quick and the outcome certain. I still need to confirm that 20,8 lies inside the waiting room that Clinic builds.

The test should pin down several things. First, the dirt level reaches exactly 0 within the Until budget. At that moment the janitor's WalkComponent reports tile 20,8, so the mopping happens from on top of the tile. The janitor's BehaviorJanitor state holds the very cart TileObject I placed, so it used its own room's cart. Later m_state.m_cart becomes null, and the cart's m_state.m_position is back at 14,13. Both Until waits use 300. I think that is enough for a round trip, but it needs checking. The test ends with SandboxTests.ExitToMenu like the others.